The generated wrappers for ConfigKeyIconView, and for other UI views such as OptionWindowView, BattleSpecialHelpContentView and JobContentView, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the interop layer probably no longer accepts. These files no longer build together with it. Every property getter, method and constructor in these wrappers goes through that call, so none of the views can be used until it is fixed. The wrappers should compile again and keep their current behaviour: native exceptions still come back as managed exceptions, and a zero result still maps to null.

Every member of ConfigKeyIconView works the same way. The getters (IconImageList, IconTextList, KeyText, SeparateText), the void methods (Initialize, CommonInitialize, CommonInitalize, SetKeyText, SetLeftIconSprite, SetRightIconSprite, UseKeyText, SetSpriteNativeSize) and the parameterless constructor all set a local `exception` to `IntPtr.Zero`. Each then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer, either null or a stackalloc'd argument block, and that local passed by `ref`. Finally each hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The getters then map a zero result to null and otherwise fetch the wrapper from `Il2CppObjectPool`.

The trouble is the `ref` modifier. The exception parameter of `il2cpp_runtime_invoke` is probably declared `out IntPtr` now, and C# does not let a `ref` argument bind to an `out` parameter. So each call site fails to compile. The other view wrappers in this batch use the same pattern under different local names (`intPtr`, `exc`), so the same error is probably repeated across many generated files. The fix is to pass the local with `out` at every call site, in this file and in the sibling wrappers.

I could instead change the interop declaration back to `ref`, or add a `ref` overload next to it. I'd rather not. `out` states the contract correctly: the native side only writes the exception pointer and never reads it. The wrappers are the consumers, so they should follow the declaration, not bend it. A shim overload would also leave two call conventions in place for the same entry point. I will also keep the `IntPtr exception = IntPtr.Zero` (or `default(IntPtr)`) initialisers. They become redundant for the compiler, but they cost nothing. They also keep the local's value well defined if the marshalling passes the address straight through and the native side writes nothing on success. That is probably the case for a blittable IntPtr, but I'd rather not rely on it.

The edge cases I care about are behavioural, not syntactic. Nothing else at the call sites changes. The argument blocks for SetKeyText, the two sprite setters and SetSpriteNativeSize stay the same stackalloc'd pointer arrays. The null-result mapping in the getters is untouched. `RaiseExceptionIfNecessary` still runs immediately after the call and before any result is used, so a native failure never produces a partial result. In BattleSpecialHelpContentView the void calls assign the returned pointer to an unused local. That is odd but harmless, and I'll leave it alone so this change does only one thing.

Beyond this file, the same `ref`-to-`out` switch has to happen in OptionWindowView, BattleSpecialHelpContentView, JobContentView and the other generated wrappers. A search for `il2cpp_runtime_invoke(` with a trailing `ref` argument should find any I miss. Hand-written helpers that call the same entry point also need a look, since they would break the same way.

For tests, the first bar is simply that the whole assembly builds. Beyond that, I want a check that calls a wrapper whose native method throws and confirms a managed exception comes out. That proves the `out` parameter still carries the native exception pointer back. I also want a check that a getter such as KeyText still returns null on a zero result and a pooled wrapper otherwise. A void method like Initialize should complete without raising anything when the native side succeeds, which confirms that a zero exception slot is still read as "no error".